Several event handlers and locals in the game code have misleading names. One example is the scene-loaded handler spelled "OnSceneLoader", which makes it look like it handles something other than the OnSceneLoaded event. This makes the code harder to read. I want the names corrected so they describe what they do, with no change in behaviour.

In this class, when the scene isn't ready yet, the code subscribes a handler to ScenesManager's OnSceneLoaded event. The handler is named ScenesManager_OnSceneLoader. It unsubscribes itself and then calls Initialize(). The name is a typo for the event it handles. Another class has the same subscribe-then-unsubscribe pattern with the same misspelled name, so I'll fix both the same way. That keeps the Owner_Event naming convention used elsewhere, as in the rename of the level-change handler to CombatController_OnCurrentLevelChange.

This is purely a rename. The handler is private, so the += and -= sites in this class are the only references I need to update. Both must use the same method name, because the unsubscribe depends on it to detach correctly and keep Initialize from running on later scene loads. A quick check should confirm that the first load still calls Initialize once and that a second load doesn't call it again.